The export windows store their bookings in a field called `_dokuments`, but the field holds `Buchung` objects, not documents. The name also misspells "documents" and mixes English with German. That mislabeling makes Refresh and DataBind harder to read and invites confusion with any real document type. Please rename the field consistently across the export windows. Behaviour, ordering and numbering must stay exactly as they are.

In this Mesonic export window, DataBind sorts the incoming bookings by Datum, then by Beleg, and stores them in `_dokuments`. Refresh loops over that field, and each item's Buchungsnummer is its 1-based position in the list. The field is an `IList<Buchung>`, so the name just misleads. The BMD export window and ExportErklarungWindow use the same field name for the same kind of list. I'm renaming it to `_buchungen` in all three so they read the same, rather than fixing only this file and leaving the others inconsistent.

This is a pure rename. Types, the sort in DataBind, the loop bounds and the index-based numbering all stay the same. In the BMD window I also want to rename the loop variable `doc` to `vBuchung`, which follows that file's `v` prefix convention. Here the loop variable is already `lBuchung`. The field is private, so no outside code should reference it, but I still need to check for any reflection or XAML binding by name. A test only needs to confirm that exports produce identical output before and after the rename, including the sequential numbering.